The compound-search tab setup creates its tab-table reader with a type name that the current AlneNix library no longer seems to provide, so this form no longer compiles. It should build again and load its extra tabs from the tab table as before.

Today the method creates a new addDhTabPnlList dictionary on each call, which SetActiveDh also searches. It then creates an AlneNix.FormTabTable reader. It calls GetSQL to select from AppStartup.ETabTbl where FORMNAME matches the escaped form name, ordered by TABNUM, and walks the rows in a do loop. Tab 1 is the main tab that already exists, so only higher numbers add tabs. The other files suggest the AlneNix library has renamed many types and members, such as DBConnSetting, TextExtensions, TDBType.MSSQLType and Ddl. This reference is probably one more casualty of that renaming.

I could keep the old name with a using alias, but the other files switch to the new names directly, so I change the reader to AlneNix.TabDataAccess and match them. I still need to check that TabDataAccess offers GetSQL with the same contract: it returns a bool and leaves the first row current for the do loop, and the row accessors the loop body uses are unchanged. If GetSQL finds no rows, the dictionary should stay empty but not null. A test should pin down that a form with tab rows 1, 2 and 3 adds only tabs 2 and 3, and that a form with no rows gives an empty dictionary.